The help-launching code passes a bare 0 as the HtmlHelp command, so a reader cannot tell which display mode is meant. The property that returns the help entries also wraps its return in a needless block and temporary. Both should read clearly without changing behaviour.

The method that opens a help file picks HtmlHelpW on Win32NT platforms and HtmlHelpA otherwise, and in both calls the third argument, the command, is a literal 0. That value selects the default display behaviour, but nothing at the call site says so. I want a named constant, DisplayDefault, used in both calls so the intent is visible and the two branches cannot drift apart. I still need to check whether such a constant already exists in this class or on HtmlHelp; if not, I declare it with the value 0, so nothing changes at runtime.

In the helpEntries getter, the final return sits inside a stray block that copies HelpBinder.helpEntries into a local Dictionary<string, HelpEntry> and then returns it. Returning the field directly does the same thing. There is no logic change in either spot, so there is little for a test to pin down beyond the getter still returning the same dictionary instance.